The tests only exercise a basic fight: fire, die, respawn. Several gameplay features have no coverage. The respawn dialog's countdown, money display and vehicle switching are untested, and so is the computer tank cycling through idle, looking and attacking. A state change that wipes a freshly chosen target would go unnoticed, as would the base-under-attack alarm, team signs and HUD elements such as HP plates, ammo, kill feed, scoreboard and minimap markers. The death helper also waits twice, which hides slowness. I want these behaviours pinned down so regressions show up.

The `Die` helper currently asserts `Play.Until(() => Play.Shows("RespTimeDlg")) || Play.Until(...)` with the same predicate twice. That quietly doubles the wait whenever the respawn dialog is slow to appear. It reads like a retry added to paper over flakiness, and it lets a real slowdown pass. I want a single `Play.Until`, so a slow dialog fails with `Play.Screen()` as evidence. The existing respawn test also builds its failure message for the `Tank2` check by filtering `Debug.Lines` for "Exception". That is noise unrelated to what the assertion checks, so the plain `Assert.False(Play.Shows("Tank2"))` is enough.

The bigger need is coverage. I'll write the new tests in the same style as the existing one: enter the game, drive the UI through `Play.Do`, poll with `Play.Until`, and check server state through `Server(name)`. Staying with this harness, rather than writing lower-level unit tests for most features, matters because the bugs I care about sit in the wiring between server state and what the screen shows. The one exception is the NPC state machine, where the interesting rule is pure logic.

For the respawn dialog, I enter as a gunner (probably through an `Enter` overload that picks the vehicle; that needs a look), then die. I check the screen text for a countdown digit between 1 and 5 followed by a money value of 100. Then I click ChangeVehicle and Respawn, wait for `Tank3` to appear and the dialog to close, and confirm the server's `VehicleId` is 3. The countdown regex allows a range on purpose, since the exact second when the screen is read varies.

For the AI, I don't assert timings. I wait for the npc to start `Moving`, which shows it left idle. Then I wait until my Hp falls below 300 while the npc stands still, which means it found me and is attacking. The state-machine rule deserves a direct test. Leaving a state clears that state's target, but a target assigned after that clear, while in the next state, must survive the next transition. I build an `NpcStateMachine` with a stub looking state whose `Update` does nothing, register it alongside `NpcAttack`, and go Attack → Looking. I set `m_target`, change back to Attack, and assert the target is not null. If the clear runs on entering a state instead of on leaving one, this test catches it.

For the base, I check that only the team 1 sign shows for my team. After I die, the npc should turn on the base, so I wait for the blue flag HP fill to drop below 1 and the base-attacked audio to be playing, and confirm server base Hp is under 1000. Reading `Rules.DestroyBase` fields directly depends on them being accessible to tests, which I still need to verify.

The HUD test fires alt fire and expects the bullet count to read 2. It also expects the `ObjectLable` HP bar below full, and the player, enemy and base minimap markers to be present. After death it checks an empty progress bar, a kill-feed line naming the NPC as killer and "Tanker" as target, and a scoreboard row with 0 kills and 1 death. The whitespace-tolerant regexes keep these checks from depending on layout details.